Every generated wrapper hands the exception slot to il2cpp_runtime_invoke with `ref`. That no longer matches the interop binding, which now takes that slot as an `out` parameter, so these call sites fail to compile. They need to build against the current signature, and native exceptions must still be surfaced.

Right now LocalDebugController's constructor sets up a local `num` as default(nint), passes a null argument array, and calls il2cpp_runtime_invoke with `ref num`. It then passes `num` to Il2CppException.RaiseExceptionIfNecessary. The binding now declares the exception parameter as `out`, so a `ref` argument no longer binds. The fix is to pass `out num` at the call site. I could wrap the call or add a `ref` overload, but the same edit is being made across many wrappers (constructors, Update, getters, virtual Awake), so keeping each call site in line with the binding is simplest.

The default initialisation of `num` can stay. It is harmless, and because `out` guarantees assignment, RaiseExceptionIfNecessary still reads a defined value. The remaining wrappers still need a search for leftover `ref` uses of this call. A test should construct the wrapper and confirm that the native constructor runs without throwing, and that a native exception would still be rethrown.